Tapping OthersPageScene's greet button does nothing. The button sits both on the profile and on the rows of the page's log. Its handler reads data from parts that are not under the finger, so the tap is routed to nothing, even though the button's movie lives in the very part that was tapped. A similar wrong refusal happens when a button's movie exists in a switched-off part of the window and also in a shown part, such as another tab's page of the same button. Taps on buttons whose movie is actually on screen should reach their handler.

When a tap comes in, the hits are ordered and the first one is taken. If `Lacks` says the parts that carry what the handler reads are all missing from under the finger, the tap goes nowhere. That rule is meant for a button whose data lives in a list that is switched off, hidden or emptied. The greet button on OthersPageScene breaks the assumption: its handler reads data from elsewhere, but the code built its movie inside the part being touched, on the profile and on the log rows. I want the `Lacks` refusal to step aside when the hit part's own LWF holds the button. I'll pull the "this part's LWF holds the button named by message.Substring(2)" check into one small helper, because two places need it.

`SwitchedOff` has a related gap. Today it answers true when the hit itself doesn't hold the button and any inactive LWFParts in the same popup holds it with takers. It never asks whether some other active part also holds the button. So a button that lives on two tab pages, one of them switched off, gets refused even when the shown page carries it. I'll rewrite it over the whole set of holders under the root. It should be true only when no holder is active in the hierarchy and some holder shares the hit's popup and has takers. The hit is probably active, so a hit that holds the button still gives false, as before. The case that changes is a shown sibling that holds the button, which now keeps the tap alive.

Edge cases: if the hit isn't an LWFParts, or its lwfObject or lwf is null, the helper must return false, just as the old inline checks did. A holder in a closed popup still counts as another window's and must not trigger a refusal. A test should pin the greet button responding on both the profile and a log row. It should also pin a two-tab button responding from its shown tab, while the teacher-mode combine sell button still does nothing.